In SquareManager, the cached SpriteRenderer sits in a private field named just `s`. That name tells a reader nothing where it is used: the colour flashing between white and red, and hiding the sprite when the square becomes a bomb. Please give it a descriptive name so the class reads clearly. Behaviour must not change at all.

SquareManager gets its SpriteRenderer once with GetComponent in the setup block, the same place that captures squarePos and finds the LevelTimer on "TimerHolder". It stores the renderer in a private field called `s`. In the update switch, `s.color` goes to Color.white or Color.red as the colour state changes, each switch gated by changeColorTimer going above 0.1f. In the BOMB state, `s.enabled` is set to false. A one-letter field beside names like squarePos, size and timer makes those lines harder to read than they should be. I'll name it `spriteRenderer`, which says exactly what it holds and is the usual Unity naming.

I'm keeping this a pure rename. I'm not adding a RequireComponent attribute, using TryGetComponent, or refactoring the colour switch, because any of those would mix a behaviour change into a readability fix. The field is private, so nothing outside the class can reference it. Its uses are the declaration, the GetComponent assignment, the two colour writes and the enabled write, and all of them need updating. There is no logic to test. A compile plus a quick play check is enough: the square should still flash white and red and disappear on BOMB.